The test helper runs R code in a bare Rscript session, but the program's own R session always starts with tidyverse and gridExtra loaded. As a result, tests of generated plot and dataset code do not run in the environment users actually get. Scripts run by the helper should start the same way the program's session does, so test results reflect real behaviour.

Today Run writes the caller's code straight into script.R in the given folder and calls Rscript with --vanilla. Nothing is loaded beforehand, so code generated by the program fails unless each test loads its libraries itself. That code includes ggplot calls, geoms and themes, and the new project round-trip test prints class(pt_plot) expecting "ggplot". I could have every test prepend library calls. Instead I keep one public constant holding what Functions.R_Process_Restart sends at start: suppressMessages(require(tidyverse)) and suppressMessages(require(gridExtra)), each followed by vbCrLf. Run writes that before the code.

Because the preamble ends with a line break, the user code starts on its own line. suppressMessages keeps load chatter out of the captured output. The constant has to be kept in step with R_Process_Restart by hand, and its summary names R_Process_Restart as what it copies. A test should check that ggplot code runs through Run without its own library calls.